The signature-applying code in the PDF writer is cluttered with casts that do nothing, such as converting values that are already integers back to int. This makes the byte-range and content-copy arithmetic hard to read and check. The byte-range logic should read plainly and behave exactly as it does now.

In Apply, the byte range is built from _contents.Start, _contents.End and the distance from _contents.End to the end of the stream. The same offsets are then used to copy everything except the contents placeholder into a buffer. _contents.Start and End are probably already int, since the buffer-size expression uses them without a cast. That makes the (int) casts on them redundant. The detour through (long) in the third byte-range entry is also redundant: writer.Stream.Length is already long, so subtracting End gives a long, and only that result needs narrowing to int. Stream.Read takes int offset and count, so the offsets can go in directly.

This is a readability cleanup with no change in behaviour. The values written into byteRange and the bytes copied into content should stay identical. A test should sign a document and check that the four ByteRange numbers and the signed content length still match the placeholder positions. The same kind of redundant cast, such as (Stream) on a MemoryStream, appears elsewhere and probably deserves the same cleanup.